The supplier OEM order reject screen's code-behind is hard to read because of unclear local variable names. In the row-binding routine, the case price and the computed line amount are held in variables called `Pri` and `yf`. In the three tab handlers that total each grid, the running quantity sum is called `CountCount`. Anyone maintaining the footer totals has to work out what these hold. I want these locals renamed to describe their contents, with no change to behaviour, displayed values or formatting. That makes the next change to this screen easier to review.

Right now `BingDing` builds one display row per price entry. When `SellUnit` equals `MaxUnit`, it parses `Price` into a local named `Pri`, multiplies it by the parsed `ShopCarCount` into `yf`, and formats the result with "N3" into `ShopCarCountMoney`. Otherwise it multiplies `PurchasingPriceCount` by the count, again into a local called `yf`. Three handlers then bind the rows to `uiDataGridView1`, `uiDataGridView2` and `uiDataGridView3`. Each one loops over the rows and accumulates an int `CountCount` and a decimal `OrderCarCountMoneytotal`, then writes both into the matching footer under "最终核对数量" and "金额(元)".

These names don't say what they hold. `yf` gives no hint that it is the extended amount for a single line. `Pri` is specifically the price of a whole case, the branch where the sell unit is the max unit, not just any price. `CountCount` is a sum of the displayed quantities. The comments near the first handler already explain what the sum means, that it adds quantities as shown whatever unit each row uses. The variable name should match that explanation.

My plan is a plain rename of locals: `Pri` becomes `casePrice`, `yf` becomes `lineAmount` in both branches, and `CountCount` becomes `quantityTotal` in all three handlers. Every one of these is scoped to a single block or method, so nothing outside those blocks refers to them. No signatures, properties or bound column names change, and `ShopCarCountMoney`, `ShopCarCount` and the footer keys stay exactly as they are. I'm leaving `ShopCarCount` and `OrderCarCountMoneytotal` alone. The local `ShopCarCount` mirrors the property it is parsed from. `OrderCarCountMoneytotal` is at least understandable, and renaming it would widen the change without much gain. Pulling the three copied totalling loops into one helper is tempting, but that is a structural change and belongs in a separate step. Keeping this one to renames keeps it easy to verify.

Because the renamed locals are declared inside separate `if`/`else` branches and separate handler blocks, giving them the same name in each place is fine. The two `lineAmount` declarations in `BingDing` live in sibling branches, and each `quantityTotal` lives in its own handler, so there is no shadowing or conflict. I need to rename every use inside each block, including the footer assignment that calls `ToString()` on the total. Otherwise the build fails, which is at least an easy thing to catch. Parsing and formatting are untouched: the `Regex.Replace` on the quantity text, `Convert.ToInt32`, `decimal.Parse` of the N3 string, and the "N3" output all stay as they are, so the grid and footers show the same values.

Nothing else in the project should need to change, since these are method-local names. Still, I'll search the file for any leftover `CountCount` or `yf` to make sure none of the three handlers was missed.

A test for this change only needs to confirm that behaviour is identical. For a mix of rows where `SellUnit` equals `MaxUnit` and rows where it doesn't, `ShopCarCountMoney` should still equal price times count, or `PurchasingPriceCount` times count, formatted with N3. The footer quantity and amount totals for each of the three grids should match what they showed before. Beyond that, a clean compile and a manual check of each tab's footer are the practical confirmation.